Many runtime source files import namespaces they never use, including the text-storage namespace in this graph helper. The stale imports clutter the files, raise warnings and tie code to namespaces it does not need. They should go without changing behaviour.

This graph helper imports ZALVAREN.EddDtmSuite.Runtime.TextStorage, but its texts come from this.dictionary.Text(...), so the import is probably unused. I drop it, as I do the unused imports in many sibling files. Before removing each directive, I check that no extension method or type in that file still resolves through it. Any miss shows up as a build error, so the build is the first check. Behaviour should stay the same, and the regular tests must still pass.

While in the file, I simplify the axis setup on the shared ProTracLintabGraph. The call becomes MinMax(0, 1000, 0, 100) with plain integer literals. The range must stay 0 to 1000 on X and 0 to 100 on Y. I still need to look at MinMax's overloads. If it only takes doubles, the ints widen and nothing changes. If an integer overload exists, the literals would pick it instead, and I must confirm it sets the same range before keeping this form.